When a UI test times out in the polling helper that pumps the UI thread until a condition holds, the failure message just says "timed out". A test often waits several times, so you can't tell which wait failed. The message should say where in the test the wait timed out.

Until takes a condition and a timeout in seconds (default 10). It loops, calling Application.DoEvents and sleeping 20 ms, and asserts each pass that the elapsed time is still under the limit. The assertion message is a fixed "timed out", which says nothing about which wait failed. I'd rather not change every call site to pass a label. An optional parameter marked [CallerLineNumber] lets the compiler fill in the calling line for free. Existing calls keep compiling as they are, and the attribute needs the System.Runtime.CompilerServices using. The message becomes "timed out waiting at line " plus the number.

One edge case is a caller that passes seconds positionally. That still works because the new parameter comes last. A caller that passes line explicitly would override the value, but nobody should. The loop itself, the timeout check and the sleep stay the same. A quick test could force a timeout with a condition that is always false and a short limit. It would then check that the failure message contains the caller's line number.